The comments in the kill test class still point at "Jobs 9, 10 and 11" and at "another job's subject". The menu tests do the same with jobs 17 to 21. Those job numbers come from a work list that a reader of the tests does not have, so the comments say less than they seem to. Each comment should say in plain words what the tests cover: hits and kills, pickups, death, and where enemy fire is handled. That way the file explains itself without outside context.

The class header on KillTests says it covers "Jobs 9 (hits and kills), 10 (pickups), 11 (death)". Each of the three facts, ShotEnemiesFlashDieAndScoreAStreak, PickupsPayAndLandedCratesVanish and ShotShipShowsTheEndPanelAndBanksTheRun, opens its comment with "Job 9:", "Job 10:" or "Job 11:". The helper Unarmed says enemy fire is "another job's subject". The numbers only mean something to whoever kept that job list. The header already names each subject next to its number, so the numbers add nothing a reader can use.

I will keep every comment and only strip the job references. The header becomes "Hits and kills, pickups, death, and the rules they rest on." Each test comment keeps its description and loses its "Job N:" prefix, and the Unarmed note says enemy fire "is tested elsewhere". I could instead replace the numbers with the names of other test classes. I am not sure where enemy fire is actually tested, though, and naming a class risks another stale pointer. A neutral phrase is safer.

The same cleanup belongs in MenuTests, whose header lists jobs 17 to 21. It becomes a plain list: the weapons and skins menus, settings, saving in the scenes, and effects. Other test files probably carry similar job references and still need a look. The work touches only comments, so there is no behaviour to pin down. The only check is that the test files still compile and the same facts still run.